Each time the main window mode is set, another exit check is attached to the exit timer. After several mode changes the app can show the close dialog repeatedly, or stack several of them at once. The exit check should run once per tick. Only one close prompt should appear at a time.

At present the method that sets the main mode stops exit_timer, sets its interval to 250 ms and starts it. It then subscribes an anonymous lambda to Tick. Because the lambda is new on each call, it can never be unsubscribed. Every call adds another handler, so one tick calls Close_Application several times once all window references (start_win, editor_win, tray_win, dock_win) are null and Aktive_Window_Mode equals Main_Window_Mode. A second problem remains even with one handler. If Close_Application shows a dialog, the timer keeps ticking while it is open and can probably open more dialogs.

I will move the handler into a named static method, Exit_timer_Tick. Removing it before adding it makes the subscription happen once no matter how often the mode is set. Inside the handler I stop the timer around Close_Application and start it again afterwards, so only one dialog is open at a time. A test should set the main mode several times, with all four window references null, and check that Close_Application runs exactly once per tick.